When every opponent of an AI fighter is dead, the AI's weapon logic throws as it aims its equipped weapon. An unarmed AI can also try to go for a weapon when none is left unused. AI players should stay quiet in both cases instead of erroring.

Right now the players list gets filtered by the isDeath check on CharacterParams. An armed AI then calls FindClosest(players).transform with no guard. When no living opponent is left, FindClosest returns null, and the .transform access throws. The comment there already admits that only the human branch catches this case. The unarmed branch has a similar gap: on a roll of 5 or more from Random.Range(0, 10), the AI goes for a weapon even when unusedWeapons is empty.

I'll return early once the filtered players list is empty. That covers both the AI and the human paths in one place, so I don't need a null check at each FindClosest call. I'll also add unusedWeapons.Count > 0 to the weapon-seeking condition, so an unarmed AI with nothing to pick up takes the other path. The human-side handling probably becomes redundant and still needs a look. Tests should pin down two things: no exception when all opponents are dead, and no weapon-seeking when every weapon is in use.